The cloud save service never starts by itself in a real game. Once logged in online, nothing downloads the player's document from the server, and nothing syncs periodically, so saves only reach the server when something calls the service by hand. After an online login, the service should fetch the server's copy, or upload the whole save if none exists, and then keep sending changes every sync period.

Right now the service builds its timer from syncPeriod and subscribes to the upload and sync replies in its setup. Initialize and Sync are only ever called from outside, for example by the old test that drove them by hand. Nothing ticks the timer, and nothing answers a download reply, so in play the service just sits idle. I'll subscribe to ReplyDownloadCloudDocumentEvent next to the other handlers. On success, the reply calls Initialize with the server's package in Diff mode, because that document is the base the diffs are computed against. On any other result it logs the result and calls Initialize with null in Full mode, so the first sync uploads the whole local package. A new player falls into that second case. An Update method then ticks the timer, but only once initialized and enableSync are set, and it resets the timer and calls Sync each time the timer ends.

The download request itself belongs in the login flow, right after SetPlatformInfo, so other files change too. The manual cloud-sync test goes away. A login test should pin down two things. A first run uploads once and then sends a patch on the next period. A later run downloads the server's copy and syncs a diff against it without uploading again.